In the table-parsing routine, the local counts of header and footer lines are called numHeaderLines1 and numFooterLines1. The trailing "1" suggests that a second, competing count exists somewhere. None does, so readers waste time looking for it, and the transposed and non-transposed branches are harder to follow. I would like these counts to have plain, self-explanatory names. Nothing observable may change: the parsed data, the header and footer lines, the column headers and the log messages must stay exactly as they are today.

The method works out how many leading and trailing lines hold no numbers and stores those counts in numHeaderLines1 and numFooterLines1. In the transposed case, only the first line decides: the counts are the runs of NaN fields at its start and end. In the normal case, the counts come from scanning the first column of each line, from the top and from the bottom. The two values are then used throughout the rest of the method. They size HeaderLines and FooterLines, bound the data loops, offset the row index into Data, and pick the last header line that may supply ColumnHeaders. They also appear in the log line "The file has … header lines and … footer lines."

The only problem is the name. The "1" suffix implies a variant 1 and a variant 2, but within the method there is only one value of each. That makes every use site slightly misleading, especially the index arithmetic such as j - numHeaderLines1 and numColumns - numFooterLines1 + j, where a reader may wonder whether the wrong variant is being used.

I plan a straight rename to numHeaderLines and numFooterLines at every occurrence: the declarations, both assignment branches, the log message, the rectangular-table shortcut, the column-counting loop, both fill loops, and the column-header check. I considered removing the locals and computing header and footer sizes from HeaderLines.Length and FooterLines.Length once those arrays exist. That would spread the logic across two kinds of expression and still needs the counts before the arrays are allocated, so a consistent rename is simpler and keeps each expression the same shape.

Before renaming, I need to check that nothing called numHeaderLines or numFooterLines already exists where it would clash. A local with that name elsewhere in the method would fail to compile. A class field or property with that name would be silently shadowed inside this method, which would not change this method's behaviour, but I should confirm nothing else relies on such a member being set here. The public HeaderLines and FooterLines members differ in name, so they are not affected. I also have to be thorough: if any occurrence of the old names is missed, the build fails, so the compiler confirms the rename is complete.

The edge cases stay exactly where they are, because no arithmetic changes. A transposed file whose first line is all NaN still throws "No numerical data found in file." The non-transposed scan still throws the same message when no line has a number in its first column. A file with zero header lines still skips the ColumnHeaders lookup, because the guard checks that the count is greater than zero. The comment about the transposition assuming a strictly rectangular table still applies, since I am not touching that assumption.

No other files need to change because the names are local to the method. Existing tests, or new ones if coverage is thin, should pin down the behaviour. For a plain file with a few text header lines, some numeric rows and a text footer, they should check the logged header and footer counts, the contents of HeaderLines and FooterLines, the dimensions and values of Data, and that ColumnHeaders is taken from the last header line when its field count matches. A transposed sample should check that header fields are joined with the column delimiter across lines. These results should be identical before and after the rename.